Configuration keys such as "MLConfigSetting.TenantId", the AWS stream name and region endpoint, and the Azure Event Hub name and connection string are written out as string literals everywhere they are read. They appear in the stream writer, telemetry queue, ML helper and component-setting loader. A single typo in any copy silently yields an empty setting, and renaming a key means hunting through every caller. The key names should live in one authoritative place and be referenced from there, with no change in behaviour.

Today `UpdateConfigSetting` in the stream writer calls `MLConfigSetting._MLConfigSetting.GetSetting` with five hard-coded strings: tenant id, AWS stream name, AWS region endpoint, Azure Event Hub name and Azure Event Hub connection string. When the tenant id is empty it resets `_streamWriters` to an empty list and clears `_tenantId`. Otherwise it returns early unless one of those values differs from the cached fields. The same literals, tenant id above all, recur in the telemetry queue, the ML helper and the component-setting loader. A misspelling anywhere compiles fine and shows up only as a missing value at runtime.

I'll expose the key names as static members on `MLConfigSetting` itself (`KeyTenantId`, `KeyAwsStreamName`, `KeyAwsRegionEndPoint`, `KeyAzureEventHubName`, `KeyAzureEventHubConnStr`) rather than in a separate constants holder. That puts them next to `GetSetting`, the class every caller already goes through. Each member must hold exactly the old literal, or existing config will stop resolving. Non-config strings, such as the load-type names and the default rule id in the component loader, probably belong in a general `Constants` class instead. This file's logic stays as it is: the empty-tenant reset, the change-detection comparison and the early return. I still need to sweep the remaining files for leftover literals. A useful test asserts that each new key member equals its former string. Another runs `UpdateConfigSetting` against a fake settings source and checks that an empty tenant id still clears the writer list.